The output record type no longer lines up with the code around it. The chunk readers now stamp each record with URN, URNString and InputFileIndex, and set Sequence straight from the record's URN. The suppression web client's person request model also uses different property names from the ones this record's conversion writes to. As a result the record's conversion to a suppression request and its Sequence field do not match their callers, and the cleanse API does not build. Each record needs to convert to a suppression request again, sending the same data as before.

OutputRecord holds a parsed input row. ToRequestPerson builds a ChunkRequestPerson for the suppression client from that row. It currently sets URN on the request, then fills the name parts: SurName, FirstName and Initial. It also fills the address lines, which run from Address_1 to Address_9. Sequence is declared as a string under ProtoMember(15). The chunk readers were reworked to use URNString and URN in place of RecordIndex and RecordCount, and they now do `r.Sequence = r.URN`. That assignment only compiles if Sequence is an integer, so the declaration has to become int.

The request model's members are now named CustomerUrn, Surname, Forename1, Forename2 and Address1 through Address9, so every assignment in ToRequestPerson has to be renamed to match. The identifier goes into CustomerUrn, and I will feed it from URNString rather than URN. The readers fill URNString with the formatted progress count, which makes it the textual form of the same number, so it probably fits a string-typed customer reference. I still need to check CustomerUrn's type in the client to be sure. I am renaming the targets one for one and not restructuring the mapping. The readers already depend on the existing shape of NameIndexes, AddrIndexes and SourceOfName, and the request should carry exactly what it did before.

The behaviour around edge cases must not move. A single-element OutputName still goes only to the surname. The NameField case still reads the surname from position 2, so it still needs at least three elements. In the TFSXFields case each part is still sent only when its NameIndexes entry is not -1, so missing parts stay null. FirstName maps to Forename1 and Initial maps to Forename2; I should confirm that Forename2 is the intended home for an initial. Addresses stay capped at nine, and a null OutputAddress still sends no address lines.

Changing Sequence from string to int under the same ProtoMember tag changes how it is encoded on the wire. Any chunk serialized earlier with a string Sequence probably cannot be read back. I need to look at whether chunks are ever persisted across versions or only passed in memory. The other places that read or write Sequence, or that still use the old record names, also need checking. The visible readers use the new names, but other files change as well.

A test should build an OutputRecord for each name source and check the resulting ChunkRequestPerson. CustomerUrn should equal URNString. Surname should come from the correct position. Forename1 and Forename2 should be set only when their indexes are not -1. Address1 through Address9 should be filled for arrays of various lengths, and a tenth line should be dropped. A reader-level test should check that Sequence equals URN for every record and that the record survives a protobuf round trip.